The fish collection (encyclopedia) screen works, but its drawing and input code is hard to read. The loop variable for each fish is just `v`, the panel position locals have names that suggest width and height when they are really coordinates, and there are locals that are computed but never used or that only copy a parameter. The aim is to make this screen's code self-explanatory so later fixes to the grid or the detail panel are easier and less error-prone. What players see and how the screen reacts to input must stay exactly as it is.

The screen's Draw method walks the ordered fish table twice. In the first pass, each fish that has a non-empty key and a texture gets a grid cell. Its `rctGyo` is set from the running x/y, and `GyoMove` is set when that cell equals `iPos`. `iDrawFish` then draws the cell and advances the position. The second pass finds the fish whose `GyoMove` is true and draws the large detail panel: a picture plus NAME, SCORE, ANGLER, DATE, WEIGHT and CAUGHT when a weight is recorded, and only a dark silhouette otherwise. All of this is correct. The trouble is the naming.

The single-letter `v` is used as the fish in both passes and as the parameter of `iDrawFish`. That makes long expressions like `Mgr.dicFish[v.fLog.Key].pScoreKeep` harder to scan than they need to be. I'll rename it to `fish` everywhere. In the panel code, `wW` and `wH` are the left and top of the 500x500 box, computed from `Mgr.iCenter` and `Mgr.iMiddle` minus half the size. They are positions, not dimensions, so `wX` and `wY` fit better. In the input handler, `ppi` becomes `playerIndex`. The same out variable is still reused for both `IsMenuSelect` and `IsMenuCancel`, just as it is now.

There are also a few pieces of dead weight. `faze`, the squared `TransitionPosition` at the top of Draw, is never read, so it can go. I need to confirm nothing later in the method refers to it before deleting it. In `iDrawFish`, `ww` and `hh` are plain copies of `w` and `h` and are only used to build `wR`, so I'll pass `w` and `h` straight into the rectangle. The `(int)` cast on `Mgr.iMiddle` looks redundant; that field is probably already an int, and I'll check its type before dropping the cast. I'm keeping the cast on `Mgr.iCenter`, since I haven't confirmed its type.

I considered going further: giving `iDrawFish` and `iPos` clearer names, or merging the two passes over `iDrawTbl` into one. I'm not doing either here. The second pass relies on `GyoMove` being set for every fish in the first pass, and the comments say so. Merging the passes would change the order in which the panel and the grid cells are drawn, which is a behaviour change and not a rename. Renaming members would reach into other classes. This is a local, behaviour-preserving cleanup, in line with the similar local renames and unused-variable removals going on in the other screens.

The edge cases are all about not changing meaning. Empty keys must still be skipped before the texture check. A fish with no log must still take a grid cell without drawing an image. A fish with a log but zero weight must still draw at half-black. The "new" mark logic, which needs a count of exactly 1 and a parsable date less than 25 hours old, must keep reading the same fields. With `ww`/`hh` gone, `wR` must still be `w` by `h` at the same offset, so the cell placement is unchanged.

A test, or at least a manual check, should pin the observable output. Cell positions should follow the documented spacing, for example cell (1,2) starting at (165, 178). The fish under the cursor should get the highlight and set `iKey`. The detail panel box should stay centred on `iCenter`/`iMiddle` with the same 500x500 size before inflation. Select should still toggle `DownSelect`, and Cancel should still exit only when `DownSelect` is false. If the rendered grid and panel look identical before and after, the cleanup did its job.